The code that works out which model features a binary file uses no longer compiles against the reorganized model API. The file-type values it switches on have been renamed, and the feature status enum now lives in the metamodel. Its members have new names too. I want this code to build again and behave as before. Module, extension, application and solution files should each be routed to the right feature collection. Applications should still get the multi-module feature and the library feature under the same conditions, with the status that now stands for a supported feature.

The method gets a file type from the binary data and switches on it. It sends FileType.eSpace to the internal eSpace services and FileType.Extension to the extension services. For FileType.Application it loads the application, collects features per module, and then adds two application-level features. "ModelFeature_MultiModuleApp" is added when `appVersion.Modules.Count() > 1`. "ModelFeature_LibraryApp" is added when the kind is `SegmentationKind.Library` or `SegmentationKind.ExtensibilityLibrary`. For FileType.Solution it loads the solution and gathers features from its modules. Since the API reshaping, none of the four case labels exist under those names. `ModelFeatureStatus.Supported` also no longer fits, because the `ModelFeature` constructor now takes the metamodel's `ModelFeatureStatus`.

The case labels become BridaNiaModuleFile, ExtensionArtifact, BridaNiaApplicationFile and BridaNiaSolutionFile. Each keeps the same branch body. I bring in the status enum through a type alias, not a full namespace import. The metamodel's ModelFeatures namespace probably declares names that would clash with `BridaNia.Model.ModelFeatures`, which this file already imports, and an alias binds exactly the one type I need. I take `Stable` as the counterpart of `Supported`, but I still need to check that mapping against how the other converters translate statuses. The `BridaNia.Model.ESpaces` import looks unused after the reshape, so I drop it. Other callers of these enum members, elsewhere in the project, probably need the same renames and still need a look.

Tests should check that each of the four file types reaches its own branch. For applications, a one-module application must not get the multi-module feature and a two-module one must. Library and ExtensibilityLibrary kinds should get the library feature and other kinds should not. The tests should also pin the constructor arguments: status Stable, predatesContinuousDelivery true for multi-module and false for library. `ModelFeature` equality is by Id alone, so adding a feature that is already present leaves the set unchanged.